Two spots in the monitor-mapping view code are harder to read than they need to be. In the mapping-rectangle calculation, the locals called right and bottom actually hold the drawn rectangle's width and height, and a comment has to warn readers about it. In the orientation-to-angle conversion, the switch matches on bare numbers 0 to 3, so nothing ties each case to a tablet orientation. Both should say what they mean directly, so later edits do not confuse edges with sizes or numbers with orientations. Behaviour must not change.

In the mapping calculation, left and top are scaled offsets of MonitorInset from MonitorRange. The next two values are the base size minus that near offset minus the scaled gap at the far side. They are passed straight to the Rect constructor as its width and height, but the locals are named right and bottom. The comment currently starts with "Despite the names" just to excuse this. I'll rename them to width and height and reword the comment so it no longer apologises. I'll keep the worked example, 187 and 105, and the final (31, 72, 187, 105) result. The arithmetic and the int truncation stay exactly as they are.

The orientation switch maps 0 to 90, 1 to 0, 2 to 270 and 3 to 180, with default 0. I'd rather label each case with the ETabletOrientation member it stands for: Portrait, Landscape, PortraitFlipped and LandscapeFlipped. The switch is over a double, and the comment says fractional or unknown codes fall back to 0 degrees. So I'll keep the switch over the double and cast each enum member to int in the case label. Converting the input to the enum would change how out-of-range values are handled. The one assumption I need to check is that those enum members really carry the values 0, 1, 2 and 3. If they don't, the cases would quietly remap angles.

The same tidy-up is happening elsewhere, where one-use event locals are being inlined and misleading names corrected. This file needs nothing more. A test should check that MappingRect is unchanged for the documented example and for an inset equal to the range. It should also check that orientation codes 0–3 still give 90, 0, 270 and 180, and that 4 or a fractional value still gives 0.